The balance distribution helper miscalculates in two cases. A range that starts at index 0 or 1 is ignored and the whole dataset is summed. The overload without a range passes the caller's percentage choice into the wrong argument. Both should honour what the caller asks for.

GetDistribution(data, getPercentualValues) forwards to the five-argument overload as (-1, -1, true, getPercentualValues). It puts the caller's flag in the fifth slot and a hard-coded true in the fourth, so the raw-versus-percent choice is probably lost. The range guard is `first > 1 && last > first`, so any range starting at 0 or 1 falls through to the full data. That is why the existing test expects {45, 10} for the range (1, 5): it is the sum over all ten rows. I'll swap the forwarded arguments and relax the guard to `first > -1`. The -1 sentinel used by the full-data overload still skips trimming.

The test should pin down that the range (1, 5) now covers rows 1 to 4 and gives {10, 4}, consistent with (2, 5) giving {9, 3}, which shows the upper bound is exclusive. It should also check that the full-data overload with false returns raw sums {45, 10}, while true still gives {81.8, 18.2}.